The herd-number SQL parameters (@CpCheptel and @NumCheptel from a herd's country code and number) are built by hand in many places across the herd-related classes. I want them built in one place and reused, so the code stays consistent and simpler to maintain.

In this file, the EntrepriseOctagri property of Cheptel calls ede.sp_get_CHEPTEL_ENT_OCTAGRI. It builds two SqlParameter objects inline from NumeroCheptel.CodePays and NumeroCheptel.Numero, which is why the file imports Microsoft.Data.SqlClient. A ParametresCheptel() instance method already exists, but it sits in one partial file of Cheptel, and callers mostly ignore it. I am moving it next to ReadData in the loading region. There I am adding a shared overload that takes an IdentifiantCheptel, so that code with only a number and no Cheptel instance, such as the production periods and bovine tags, can also use it.

Here I only need the instance overload. I pass its array straight to GetDataRow. Once I do that, nothing in this file uses SqlClient types, so the import goes. The returned dRow handling does not change.

Elsewhere, callers that add extra parameters, such as the date parameters, append or concatenate to the array. A test should check that the stored procedure still receives @CpCheptel and @NumCheptel with the same values.